The phone UI's name field hard-codes its 20-character limit instead of following the online code's own name-length rule, so the two could drift apart. Several local names across the UI code are also vague, such as numbered row variables and the engine level's "Elo" field, which holds a skill setting rather than an Elo rating. The code should read clearly, and screen layout and behaviour should stay as they are.

Right now the phone setup page builds the name field with Field(nameRow, "Name", ..., 20). The only hint that this should match the online side's limit is the comment "Names are limited to 20 characters". If the online limit ever changes, the phone field silently keeps accepting a different length. I'll point the limit at ChessOnline.MaxNameLength so the limit lives in one place. I still need to check that this constant exists on ChessOnline, or add it there, and its value should be 20 so the field behaves the same and the comment stays true. A literal here is the easy option, but it is exactly the drift I want to remove.

The rest is renaming with no change in behaviour. In the same file, listRectSetup becomes listRect. Its anchors and offsets stay as they are, including offsetMax at (0, -880) under the buttons that end at 860. Elsewhere, numbered row locals become role names: timeRow, opponentRow, artRow and mainRow on the VR panel, matchRow and codeRow in the HUD. In the HUD list code, board becomes leaderboard, and on the VR panel the comment that mentions row2 has to follow the rename. The Levels tuple field Elo becomes SkillLevel, and so does the local passed to BestMoveAsync, because values like 0 and 4 are skill settings, not ratings. Other readers of Levels[...].Elo probably exist and still need a look. A test should check that the name field's character limit equals the online maximum, and that the list rect's anchors and offsets are unchanged.